The solution no longer builds because the UI and CLI refer to the model enums by names that disagree with each other and with the model. For example, ProjectKind is written as SchemaCompare in some places and Schema in others. All callers need to use the enums' Spanish member names, so the project list again shows the right type label and icon.

Right now ProjectRowViewModel builds TextoTipo and Icono by switching on ProjectKind.SchemaCompare and ProjectKind.DataCompare, and anything else falls to the default arm, which returns the multi-tenant label and 🏢. Other callers disagree on these names. SnapshotsViewModel writes ProjectKind.Schema. The CLI and SchemaCompareViewModel use English names such as SchemaSourceKind.SqlServer, SchemaSourceKind.Database, TenantState.UpToDate and RiskLevel.Critical. The model enums probably use Spanish members now (Esquema, Datos, BaseDatos, AlDia, Destructivo), so every old reference fails to compile. I will rename the references in every file rather than add English aliases to the enums. Aliases would leave two names for one value, switch expressions would get confusing, and the split naming the code already shows would continue.

MultiTenant keeps its name, so the default arm still covers it. Besides this row, I also have to update ProjectEditorViewModel (its TiposProyecto list, the EsEsquema and EsDatos flags, and the default TipoProyecto), SnapshotsViewModel, ComandoMulti and SchemaCompareViewModel. If saved projects store ProjectKind by name rather than by number, old files may stop loading; that still needs a look. A test should check that a row for Esquema shows "Tipo de proyecto: Comparación de esquemas" with ⚖️, that Datos shows the data label with 📋, and that MultiTenant shows the multi-tenant label with 🏢.